Several test classes each capture Console.Out with the same hand-written steps: swap in a StringWriter, run the code under test, restore the old writer in a finally block, then read the text. The copies are verbose and could drift apart. One shared way to capture console output is wanted across the test suite.

Right now ProcessTests.ConsoleWritesWithAndWithoutColour builds a StringWriter, saves Console.Out, calls Console.SetOut, runs the Rconsole writes inside try, and restores the old writer in finally. The Konsol test in SerilestirTests, the GelenPaket test in PaketTests and the wrong-password test in SqlTests repeat that same block with Turkish names (cikti, eski). I'm pulling it into an internal static helper on ProcessTests. It takes an Action, keeps the restore in finally so an exception inside the action cannot leave Console.Out redirected, and returns the captured string. The assertions then compare plain strings. I'll note on the helper that Mono ignores colours when output is not a terminal, since the colour-writing tests rely on that.

Making it internal static on an existing test class avoids adding a new file, and all of these tests are in the same assembly. The other three files then switch to ProcessTests.ConsoleOutput and drop their System.IO usings because they no longer need them. The expected strings stay exactly as they are, so each test still checks the same output, including the newline handling and the count of "Hata : Paket : GelenPaket : ".